The stock listing reports for vaccines and supplies fail when a manufacturer's conversion factor (SO_LUONG_QUY_DOI) is recorded as 0 instead of being left empty. Oracle raises a divide-by-zero error, and the whole query fails, so nobody can view the inventory. This affects the lot-level and transaction-level listings as well as the related vaccine stock queries. When the factor is 0, these reports should behave exactly as they already do when it is missing: the package count (QuyCachDongGoi / SO_LUONG_LO) shows 0 and every other row still comes through.

Each of these queries computes the package count as the quantity divided by vtnsx.SO_LUONG_QUY_DOI, wrapped in NVL(..., 0) and TO_CHAR. If the factor is NULL, the division yields NULL and NVL turns it into 0, which is what the comment above the lot-level query describes. If the factor is 0, Oracle does not return NULL. It raises ORA-01476 and aborts the whole statement. One bad manufacturer record therefore blanks the entire report rather than just one cell.

The smallest fix is to turn a 0 factor into NULL before dividing, by wrapping the divisor in NULLIF(vtnsx.SO_LUONG_QUY_DOI, 0). The existing NVL then covers both cases the same way, and the result stays a TO_CHAR of a number, so the mapped string fields keep the same shape. A CASE WHEN on the factor would also work, but it repeats the division expression and is easier to get wrong across several copies. Filtering out rows with a 0 factor would be wrong, because those lots still hold stock and have to appear with their SoLuong. Fixing the data alone would not stop a 0 from being entered again.

The same expression appears in more than one place. In this file, that means the kvt-based lot listing and the gdvt-based transaction listing. In the other business class, it means GetDanhSachVacXinTonKhoRawQuery, the tdkct detail query and the gdvt query. All of them need the identical change, and the summary comments that mention NULL should say "NULL or 0" so they match the new behaviour. I should also grep for any other "/ vtnsx.SO_LUONG_QUY_DOI" still left in the project, because I can't be sure these are the only copies. The null-factor path, the expiry CASE with :hanSuDungKho and the ordering stay as they are. A negative factor is not handled here and would still divide normally.

A test should set up a stock row whose factor is 0 and check three things. The query returns without error, the package count is "0", and SoLuong still reports the real quantity. A second row with a NULL factor should still give "0". A normal row should confirm the arithmetic is unchanged, for example 50 with a factor of 10 gives 5. The test should also show that other rows in the same result set are not lost.